Objects that the startup scene builds to persist across scene loads currently bypass the project's own persistence component, so any behaviour that component provides never applies to them. Persistent objects should use that component, while the inactive prefab holder still survives loads without waking.

Today Kept() calls Object.DontDestroyOnLoad directly on the object that Make() returns. I want persistent objects to carry DontDestroyOnLoadScript instead, so persistence goes through the project's own component. Whatever that script does beyond marking the object (for example, handling duplicates on reload) probably needs a look before I rely on it. The catch is the "Prefabs" holder in BuildStartup. It is set inactive straight away so the rope and other prefabs parented under it never wake. A component added to an inactive object never gets its Awake or Start, so if the script does its work there, that holder would silently stop persisting.

So the holder should not go through Kept(). I create it with Make(), deactivate it, and call Object.DontDestroyOnLoad on it directly, with a short comment saying it is an asset container that is never woken. The GameController and other Kept() objects stay active and get the script. A test should load a second scene and check two things: the prefab holder and its children still exist and are still inactive, and the kept objects survive exactly once.